Several local arrays in this ICP-MS data analysis class carry generic names like rowArray and strArray. They hold quite different things: the batch rows matching the current batch ID, the parts of a file path split on separators, the sample folders from a semicolon-separated list, and manual peak rows sorted by retention time. Reading the code means working out each time what the array actually holds, which slows review of logic that is already subtle, such as the parent-folder naming rule for batch data files. Each array should be named for its contents. Behaviour must not change.

Right now four places in this class use one of two generic names for a local array. In the branch that finds the batch row, the rows that Batch.Select returns for the current batch ID are cast to BatchRow[] and stored in rowArray, and the first element becomes sampleRow. In the file-import loop, files[i] is split on backslash and Path.DirectorySeparatorChar into strArray, and the second-to-last element is taken as the parent folder. When sample folders are subtracted, the directories string is split on ';' into strArray and then looped over. In the manual peak check, the PeakRow[] returned by Peak.Select with a retention-time sort is stored in rowArray, and only its length is tested.

The names say only that the thing is an array of rows or strings. Nothing in the code is wrong. The issue is readability, and the path-splitting block is where it costs most. Its comment explains how "X:\Run.B\S1.csv" becomes "S1_Run.D", and a reader has to match "the parent folder" against strArray[strArray.Length - 2].

I'm renaming each array after what it holds, in its own scope: batchRows, pathParts, sampleFolders and manualPeakRows. I'm keeping the existing explicit casts, the long fully qualified type names and the indexing as they are. Shortening the types with a using alias or switching to var would be a separate change with more to review. I also want the changes to be plain name substitutions that are easy to check.

Every rename has to reach every use inside its block. For batchRows that is the [0] access. For pathParts it is the Length - 2 index. For sampleFolders it is the foreach source. For manualPeakRows it is the Length > 0 test. None of these locals escape their scope, so no other code depends on the names. Existing edge behaviour stays as it is. An empty batch selection would still fail at [0]. A path with fewer than two parts would still fail at Length - 2. The IndexOutOfRangeException catch around the peak query keeps covering the same code.

Because nothing observable changes, no new test is needed. If tests already cover these paths, they should pass unchanged: importing a file under a ".B" parent should still produce "S1_Run.D", a drive-root parent should still add nothing after the "_", and the manual-peak check should still return true only when matching rows exist. A build is the main check that no use of an old name was missed.